The refund flow hard-codes the first attempt number as a bare literal 1, once where the attempt counter starts and again where it decides whether this is the first attempt. The journal should own that value, so the two places cannot drift apart and the meaning is plain to readers.

Today the refund method in TwoCheckoutRefunds sets attempt to 1 when it starts. It then passes isFirstAttempt as attempt == 1 to _records.StartAsync. The comment there says only attempt 1 may find the entry absent, and later attempts overwrite the entry read earlier. Both spots encode the same rule of TwoCheckoutRefundJournal, yet the number lives in the refund class as a magic literal. If the journal's numbering ever changed, the start-only-if-absent check could quietly disagree with the counter. I'll name it TwoCheckoutRefundJournal.FirstAttempt and use it in both places. The journal already owns KeyFor, Read and Started, so the value belongs there. It matches the IPN endpoint, which is moving its literal "REFNOEXT" onto TwoCheckoutIpnFields.

Behaviour should not change, provided FirstAttempt equals 1. The comment still mentions "attempt 1", which stays accurate at that value. The parts of the method I'm not changing, including how attempt moves past the first value, probably still need a look for other literals. A test should pin this down. A fresh refund with no journal entry should call StartAsync with isFirstAttempt true. A refund retried over an existing entry should call it with false.